When a user is updated locally, the announcement to applications outside Dalrazo still goes through the old OData event publisher. It is a one-time subscription that forwards the whole user entity. The rest of identity is moving to the internal and external event brokers, so this path no longer fits. The update notice should be driven by the internal "user updated" event and should carry a clean, flat set of user fields, including the user's Dalrazo directory id. It should still be skipped when the instance is itself the Dalrazo directory.

Today `PublicadorDeDalrazoUserUpdated<TUser>` is a `BackgroundService`. Its `ExecuteAsync` runs once at startup. If `EsDalrazoIdentity` is false, it calls `IPublicadorEventos.Suscribe<User<TUser>>` with `typeof(EventArgs)`. The handler then re-publishes `EventoDeDalrazoIdentity.UserUpdated` with the user entity itself as payload, unwraps a nested `ErrorOr<Task>` and `ErrorOr<(Task, Task?)>`, and reports a bracketed, comma-joined error string back through `ContextoDeEvento.CompletarTarea`. Any failure while subscribing ends up in `Console.WriteLine` and nothing else.

The need comes from the move to the new eventing pieces. `ServicioUsers<TUser>` now takes an `IBrokerEventosInternos`, so user changes are probably announced as internal events such as `EventoUserUpdated`. The old subscription is tied to a mechanism this code is leaving. It also ships a live domain entity to outsiders, which exposes internal structure and depends on whatever happened to be loaded on it. I want this class to be an ordinary internal listener, `BaseEventListener<EventoUserUpdated>`, that reacts to each event and publishes a purpose-built external event through `IBrokerEventosExternos`. The constructor changes to take the internal broker, the service provider and `IServicioLogs`, and passes them to the base. Only the options remain as a field.

The internal event carries the user id (`Contenido.Id`), not the entity. So inside `ExecuteAsync` I resolve `IServicioUsers<TUser>` from the provider the base hands me, because that service is probably scoped. I query `GetUsers()` with `Include(u => u.Logins)` and take the first match for that id, honouring the stopping token. I could have kept passing a full user in the event, but reloading gives the current state and the logins I need. The external `EventoDalrazoUserUpdated` then gets `Email`, `EmailConfirmed`, `UserName`, `PhoneNumber`, `PhoneNumberConfirmed` and `LockoutEnabled`. It also gets `DalrazoIdentityUserId`, taken from the provider key of the login whose provider is "dalrazo". That field is null when no such login exists.

The `EsDalrazoIdentity` guard stays, because the directory must not re-broadcast updates back to itself. It is now checked on every event rather than once at startup. Several things need care. `FirstAsync` throws if the user has vanished between the event and its handling, for example after a delete. I need to check how `BaseEventListener` logs or swallows a thrown exception. `Email!` assumes an email is always present. The token reaches the query but not `PublishAsync`. The explicit try/catch goes away, on the expectation that the base listener deals with failures; that still needs a look.

The created publisher gets the same rework in parallel, and it should mirror this one so the two stay symmetric. `ListenerInvalidarCacheUsuario` also listens to `EventoUserUpdated`. The broker therefore has to fan one event out to several listeners, and their order must not matter. DI registration for both publishers has to move from hosted background services to however internal listeners are wired. `IServicioUsers<TUser>` must be registered wherever this listener runs. The old usings and event-args types can be dropped once nothing else uses them.

Tests should cover four cases. First, with `EsDalrazoIdentity` true, an update event leads to no external publish. Second, with it false, exactly one `EventoDalrazoUserUpdated` is published, with each field copied from the stored user. Third, `DalrazoIdentityUserId` equals the "dalrazo" login's provider key when there are several logins. Fourth, that field is null when there is no "dalrazo" login. A further test can pin down the behaviour when the user id is not found.